When I save order lines and then go back to "Sipariş Satırları" from the menu, the page does not reliably show what was just saved: a saved row's product may show the wrong name or a stale value like "Kutulu". Reopening should show the saved rows with their correct product labels.

The existing test in ListJobTests edits the order lines and checks the form post to /siparis-satirlari/kaydet. The hfSatirlar payload carries UrunID 44 with Aciklama "Rafa koy" and UrunID 45 with "Yedek". Nothing checks what happens when the user comes back to the page. My guess is that the list job reuses the earlier screen or cached row state instead of rebuilding from the saved data. It could also resolve the auto-suggest label from something other than the saved UrunID. Either way, the task says a product label like "Kutulu", probably left from before the edit, may still appear. I still need to check where the rows and their labels are loaded and make sure the reopened page reads them fresh.

The test should extend this flow. It opens the menu via the "\uf0c9" button and taps "Sipariş Satırları". Then it waits for the "Rafa koy" entry, which shows the saved rows were loaded. It asserts that the auto-suggest box reads "RL-6204 Rulman 6204" and that "Kutulu" appears nowhere on screen. Checking the whole screen for "Kutulu" also catches the stale value turning up anywhere else, not only in the edited row.